The command wiring in this view model no longer matches the rest of the ViewModel code. The other view models are being consolidated into one naming convention: command handlers follow a shared pattern, and types are referenced without the old CSVConverter.Viewmodel prefix. This class still binds its commands to the old handler names and still uses stale or ambiguous type qualifications. It should bind to the current handlers and refer to types by names that resolve correctly from inside the ViewModel namespace, so the project builds and the commands behave as before.

This class exposes lazily created commands. Each getter builds a RelayCommand or AsyncRelayCommand once and caches it in a backing field, so every binding gets the same instance. Command_ShowMatchESFWithCADPanes calls ShowMatchESFWithCADPanes and Command_OpenLogfile calls OpenLogfile. Command_WriteSelectedESFToCSVFile awaits WriteSelectedESFToCSVFileAsync. Command_Mark reaches Mark and CanExecuteMarkedComment through the full CSVConverter.Viewmodel.ViewModel_CSVFeatures path. The licence command builds the view with New ViewModel.ClsLicenceInformationView(...).

The related view models are dropping the CSVConverter.Viewmodel prefix: ViewModelBase_Feature, DebugSettingsPresenter. Their command getters are moving to handlers named OnExecute_ and CanExecuteCommand_. So I point ShowMatchESFWithCADPanes at OnExecute_ShowMatchESFWithCADPanes and OpenLogfile at OnExecute_OpenLogfile. The CSV export now awaits Command_WriteSelectedToCSVFile(methodName). I still need to check where methodName comes from in that getter and that the call returns an awaitable Task. Command_Mark should use the short ViewModel_CSVFeatures name, which should resolve from inside Namespace ViewModel. The licence view is the opposite case. A relative ViewModel.ClsLicenceInformationView inside this namespace probably resolves badly or ambiguously now, so I spell out Common.QuavoRioPresenter.ViewModel.ClsLicenceInformationView. A broad Imports would be the alternative. I prefer the explicit name because it touches only the one reference and cannot change how other ViewModel names resolve.

The caching pattern and every canExecute predicate keep their current logic, including the plain Function() True cases. So command identity and enablement do not change, and only the method each command invokes changes. Before this builds, I need to confirm that each new target exists with a compatible signature. That means OnExecute_ShowMatchESFWithCADPanes, OnExecute_OpenLogfile and Command_WriteSelectedToCSVFile, plus Mark and CanExecuteMarkedComment still being reachable as shared members on ViewModel_CSVFeatures. Any old-named method left with no callers should be looked at afterwards.

A test should check three things. Each command getter returns the same instance on repeated access. Executing the show, open-logfile and CSV-export commands runs the expected handler. Command_Mark still reports CanExecute according to the selected comment. A test of the licence command should assert that the object created is the Common.QuavoRioPresenter.ViewModel.ClsLicenceInformationView type and that it is added to WorkspaceView._files.